The auto-delete of old operation logs has no test for how often it runs. It is supposed to delete once per delete time (the AutoDeleteTime1..12 settings in constant.xml), not at every timer tick. Today nothing checks this, so a change that deletes on every tick, or never again after the first delete, would go unnoticed. I want a test to pin this down: after the first delete, a log row that becomes old later in the same delete time must stay until the next delete time.

The existing tests in this class drive AutoDelete through a RunAutoDelete helper and check which rows survive. None of them watches the executor over more than one timer tick, so they cannot show whether the delete runs once per delete time or on every tick. I am adding a separate test that runs the executor on its own background thread and stops it in a finally block with Stop and Join, so it never leaks a running thread.

The test copies asdb.db and asloginfo.db from the backup folder. It turns on auto delete with LOG_AUTO_DEL_FLG = 1 and LOG_SAVE_DAYS = 7, then inserts a T_TLOG_INFO row dated 30 days back. Timer ticks come 10 seconds apart, the first one 10 seconds after Execute starts. So after about 11 seconds the first old row should be gone. I then insert a second old row and wait another 11 seconds. It must still be there, because the delete already ran for this delete time. I do this through a real thread rather than by calling internal methods, so the test exercises the actual timer path.

The main risk is timing. Delete times fall on the hour, so if the two ticks straddle one, a second delete would run legitimately and the test would fail. Before starting, the test waits out minute 59. Since the whole test takes roughly 22 seconds, that leaves enough margin. The fixed sleeps make the test slow and could be flaky on a loaded machine. I accept that for now rather than add a clock hook to AutoDelete.